The headless test helper that spins the UI dispatcher until a condition holds always waits a fixed 30 seconds. Some tests need a different wait budget. Tests should be able to pick their own timeout, and the failure message should report the actual wait used.

RunUntil in AppStartTests pumps Dispatcher.UIThread.RunJobs with a 5 ms sleep until the condition is true or a deadline passes. It then runs the queued jobs once more and asserts the condition. The deadline is DateTime.UtcNow plus a hard-coded 30 seconds, and the assert message also says "30 s". Other test classes use this helper too, such as the template item tests that wait for settings to finish building. They get no say in the wait.

The smallest change is an optional seconds parameter that defaults to 30. Every existing caller keeps its current behaviour without edits. The deadline takes the value, and the message interpolates it, so a failure states the budget that applied. An overload or a separate helper would duplicate the loop for no gain. The final RunJobs and assert stay as they are, and callers pass a value only where they need one. There is no test for the helper itself. The existing suites using the default should still pass unchanged.